The unit-test sources carry clutter: using directives that nothing in the file needs, and the same [TestClass] attribute repeated on several partial declarations of one test class, such as DeserializeAmConditions. This should be tidied so the test classes read cleanly and their declaration is unambiguous. Test behaviour must not change.

DeserializeAmConditions is a partial class spread over several files. In this file, as in several others, the partial part carries its own [TestClass] attribute, so the marker is repeated across declarations. The attribute only needs to appear on the merged type once. Keeping it in one place makes it clear where the class is declared as a test class. This file also imports AtenaStudio.Preprocessor.Data.ProxyModel, which nothing here seems to use. Similar stale imports sit across the test project.

I'll drop the attribute from this partial and from the sibling partials that repeat it. I still need to check that one declaration of DeserializeAmConditions, and of the other affected classes like DeserializeREType and ScriptingGeometry, keeps [TestClass]. Otherwise the runner loses every [TestMethod] in them. Removing imports is safe only if the build still passes. The real check is that discovery still lists the same tests afterwards.